Opening the recolour/customisation window on an item that has no look of its own but holds a nested item that does (for example a holder containing a rope part) fails. The preview rig never gets set up on the nested item's character skeleton. Such holders should preview correctly, using the skeleton of the character their nested items' attachments belong to, just like items with their own attachments.

In SetTarget, the window clears the Baker and calls SetSkeleton(character.Skeleton, true) before it walks the nested items from ItemComponentItemStorage. It also turns on updateWhenOffscreen, parks the rig at Vector3.down * 1000f, sets high LOD and moves it to layer 8 at that point. The existing comment already says this dereferences character, so the item or its nested items must contribute at least one attachment config. But the skeleton is set before the nested items have been looked at. My reading is that character is probably resolved while attachment configs are gathered into _attachmentCache. If so, an item whose only attachments come from nested items reaches SetSkeleton with no character resolved yet.

The simplest fix is to move the whole Baker setup block below the nested-item loop, just before the foreach over _attachmentCache. By then both the item's own configs and its nested ones have been considered. I prefer this to adding a separate pass that resolves the character up front, because that would duplicate the config filtering logic. The setup itself stays the same; only its position changes. The rule that at least one config must exist somewhere still holds. A test should build a holder with no attachments, nest a part whose attachment group targets a character with a skeleton, call SetTarget, and assert that Baker.Skeleton is that character's skeleton.